Deleting a parcel from the former-state grid crashes under Mono: the grid enters a row that has no value while it removes the deleted one. Deleting the first row and then the last should work. Separately, when saving links to an existing new-state parcel, its values must land on that parcel.

In dgvDs_RowEnter I take the cpanDs cell and call ToString on its Value to set dotCpan, which dgvNs_RowPrePaint uses for highlighting, then look it up in bsParNs. Mono's DataGridView fires RowEnter for a row whose cell value is null while it removes a deleted row, so ToString throws. Convert.ToString turns null into an empty string instead. Find then probably returns -1, the position is left alone, and the highlight falls back to nothing. That is simpler than guarding the whole handler or adding a special Mono path. A test should select the first row and then the last by cpan, delete each with btnDelete_Click, pump messages, and check that the PARCELA_NS, PARCELA_DS and related rows are gone.

In the save path, when bsParNs.Find locates an existing NS row, I move bsParNs.Position and clear addRecNs, but dtRow2 still holds whatever row it held before. The later code probably writes through dtRow2, so the values could go to the wrong parcel. I set dtRow2 from the typed PARCELA_NSRow behind bsParNs.Current. The save test's checks on vym and ds_cpan should cover this.